In the report window's image helpers, push buttons 7 and 8 are drawn by a different rule than the other positions. Each helper checks its own occupancy state (first toggle, plain occupied, short press, long press, release), but positions 7 and 8 always check the second-toggle state. So a button configured at 7 or 8 (references 067592, H4652 or LN4652) is missing from a report image unless the second toggle is also set, or appears when it shouldn't. Positions 7 and 8 should follow the same state as every other position in the same helper, so the generated images match the configuration.

Each report image helper walks the instances by name and, for a push button, checks an occupancy flag together with selectedPosition before looking at the reference (067592, H4652, LN4652) to decide what to draw. In five of these helpers the branches for names "7" and "8" test isOccupiedToggle2. The first helper even has a comment claiming that 7 and 8 test the second-toggle flag "as they do in every image helper". That wording suggests the branches were copied from a toggle-2 helper, not that the behaviour was intended.

The result is that in the first-toggle, plain-occupied, short-press, long-press and release helpers, positions 7 and 8 render from the wrong state. A button that is occupied for, say, a long press at position 7 is skipped unless toggle 2 happens to be set too. If toggle 2 is set but the helper's own state is not, the button is drawn where it shouldn't be. Positions 1 to 6 probably don't have this problem, because each helper appears to be built around its own flag.

The fix is to make 7 and 8 use the flag that belongs to each helper. That means isOccupiedToggle1 in the first one, isOccupied in the next, then isOccupiedShort, isOccupiedLong and isOccupiedRelease, in that order. I still want to look at the 1 to 6 branches in each helper to confirm that those are the flags they test, so that 7 and 8 match them exactly. I'll also rewrite the misleading comment so it says these positions test the first-toggle flag like the others, with no count test. I considered pulling the flag choice into a shared parameter or a selector delegate, since the helpers are near-duplicates and that would stop this from happening again. But that restructures a large file. The immediate need is only correct images, so a one-flag change per branch keeps the risk small.

The selectedPosition comparison and the reference checks stay the same; only the occupancy flag changes. Any helper that is really meant for toggle 2 should keep testing isOccupiedToggle2 at 7 and 8. I need to make sure I'm not changing that one, which is why I'm only touching the helpers whose purpose clearly points to another state. The helper at the shallower indentation, the long-press one, sits in a different block. I'll check that its surrounding loop really is the long-press path before changing it.

Beyond these branches, nothing else needs to change as far as I can tell. The flag properties already exist on the instance type, since other code references them. It's still worth a quick search for other places that hard-code isOccupiedToggle2 for positions 7 and 8 outside these helpers.

A test should set up an instance named "7", and one named "8", with one of the listed references. For each helper, set only that helper's flag and confirm the button image is produced. Then set only isOccupiedToggle2 and confirm it is not produced, except in a genuine toggle-2 helper. Comparing positions 7 and 8 against a lower position such as 6 under the same flag settings would confirm that all positions now behave the same way.